Several master-maintenance screens carry private helpers and properties that nothing calls any more. In this screen, the item-master fetch helper `getShumokuList` is one of them. This dead code makes the views harder to read and maintain. It should be cleared out without changing how any screen loads or behaves.

In this view, `getShumokuList(int? sedaiNo)` builds a one-element `UdtMstShumoku` list that carries only the generation number and sends it through `DataAccessClient.GetDataAsync`. It then checks the result, the reply, the result message (via `ErrChk.CheckMessage`) and `retShumokuData`. On failure it shows MSG0002 naming the item master through `MsgControl` and returns null. The neighbouring subject (科目) fetch follows the same pattern, and I am leaving it alone. The screen probably has no remaining caller of the item version. Other views carry similar leftovers: their own `getShumokuList`, `getSedaiSaishin`, `getBuzaiMeishoList`, `setComboAsync`, and unused list, tree and combo properties. I am clearing those in the same sweep.

I could mark the helper obsolete or keep it for later use. But an unreferenced private method only misleads readers about what the screen fetches, so I am deleting it outright. Before deleting, I search the project for any reference that the compiler would not catch, such as reflection or XAML event wiring. The main check is that the solution still builds. Beyond that, the affected screens should load their masters and show the same error messages as before.